When the tutorial state is set several times in quick succession, each call starts its own delayed update. An earlier, slower update can finish after a newer one and overwrite the newer state. Only the latest requested tutorial state should take effect locally.

Right now SetTutorialState sends the UpdateStatTutorial message to the server. It then starts UpdateDelayCoroutine for the stateflag and delay it was given, and keeps no handle to that coroutine. If the method is called again before the first delay runs out, two coroutines are waiting at once. The one with the longer delay finishes last and applies its stale stateflag. This probably breaks tutorial flow whenever steps advance quickly or mix delayed and zero-delay calls. I want to keep a single coroutine in a field and stop the one still pending before starting the new one. That way the last call wins. The server message is still sent on every call.

One edge case: the stored handle is not cleared when the coroutine finishes. Calling StopCoroutine on an already finished coroutine should be harmless, but I should confirm that. I also need to check whether UpdateDelayCoroutine does any cleanup that would be skipped if it is stopped partway. A test should call SetTutorialState with a long delay and then quickly with a short one. It should assert that only the second state is applied.